When the communicator talks to a ZENBETEC terminal that is off or not answering, the pass still behaves as if the terminal had answered. It shows zero punches, goes on with the rest of the sequence and can leave the equipment recorded as communicated. Failed exchanges are never retried, because the retry check can never be true. Separately, the registration-file email sends the recipient's address where the file to attach belongs. A silent terminal should be logged as not communicating and the pass should stop, timeouts and NAKs should be retried, and the email should carry the actual file.

Today `Inicializar_Equipo` returns 0 on every failure path: when the ZK response file is missing, when it says "BAD", and when the retry loops give up on `Respuesta_Recibida`. A terminal that fails is therefore indistinguishable from one that simply holds no punches. The caller sets `Barra1.Maximum = QtyAcum` and carries on as if the session were healthy. That is probably how a dead terminal ends up with `LastComu` filled in. I'll have those failure paths return -1 instead. Right after the call I'll check `QtyAcum < 0`, log "No se comunica con equipo" plus the equipment's `Descripcion` through `Loguear_ZENBETECWin`, and return False. I chose a sentinel over an extra out-parameter or exception because the function already returns a count, and 0 must stay a legitimate answer.

The retry logic in the two acknowledgement loops is plainly broken. The condition requires `Respuesta_Recibida = ""` And `Respuesta_Recibida = "Timeout"` And `NAK_Recibido` all at once, and a string cannot equal both values. So the branch that checks `IntentoFallido`, paints `lbOcupado` red and sends Chr(21) to ask for a resend never runs. These are alternative failure signals, so the condition should be an Or of the three. The `IntentoFallido < 5` cap stays as it is, so retries remain bounded.

In the punch-reception loop, the wait condition currently includes `Fichada_Recibida = "BADXOR"` next to the empty and NAK cases. I'm dropping BADXOR from it. As I read it, a checksum failure then stops holding the loop open and falls through to whatever follows the loop, which should deal with it rather than spin here. I still need to confirm the code after the loop actually treats "BADXOR" as a failure and doesn't store it as a punch.

The mail bug is a wrong argument. `Enviar_Archivo` gets `CorreoRegFile(n)` as its last parameter, but that is the destination address, which is also what the log line prints after "Al mail:". The attachment should be the register file being sent, `RegFileMFEnUso`. The log text itself stays the same.

Tests should drive the communicator from the menu against a stub terminal on a free local port. For a normal pass, the day's accumulation file should hold the three punches, with the known card resolved to its person. The terminal should receive the delete command, its punch file should be left empty, `LastComu` should be set and "Comunicado con equipo Puerta" should appear in the log. A time-only pass should send the time command but neither the "0" nor the "2" command, and should leave the terminal's punches in place. Most importantly, with nothing listening on the port, `Equipo(1).LastComu` must remain empty after the pass. That test also exercises the now-reachable retries, so it needs a generous timeout.